When an optional date on an existing holiday, such as its end date, is cleared through Properties... and saved, the holiday list in the work schedule keeps showing the old value. It only updates for value changes, not for removals. Clearing a stored value should refresh the list so the cell shows empty at once, like any other edit.

The typed FieldValues table currently exposes only FieldValuesRowChanging, FieldValuesRowChanged and FieldValuesRowDeleted. The listener that rebuilds the display subscribes to FieldValuesRowChanging. It does this for FieldValues, and for EntityChildren and Permissions it also subscribes to the Deleting events. Clearing a stored date probably deletes its FieldValues row instead of editing it, so no handler fires and the list stays stale. I'll add a FieldValuesRowDeleting event and override OnRowDeleting in the same form as OnRowChanged: call the base method first, then raise the typed event with a FieldValuesRowChangeEvent built from e.Row and e.Action. Hooking the existing FieldValuesRowDeleted would fire too late, since the row is already gone. Deleting matches the pattern the other tables use.

On the listener side, I'll attach FieldValues_FieldValuesRowChange to the new event and detach it where the Changing handler is detached. The handler probably needs a check that it copes with a row in the middle of deletion. The test should add a holiday with both dates ticked and then clear the end date through Properties.... It should assert that the listed row's End Date is DBNull while Start Date still equals the shown value.